The comments above the layout structs for the STL internals refer to the maps and sets vaguely, as "map 1" or "set 3". The allocator comment also leaves out one of the allocators it introduces. The comments should name the containers the way the code does and describe every allocator that follows, so readers can match each struct to its use.

These are opaque fixed-size structs, such as InsertResult1, NodeValue2 and CharAllocator. Each one carries only its StructLayout Size, so the comment above a group is the only guide to what it models. Those comments currently say "map 1 and map 2" and "map 1, 2, set 3, 4 values". Elsewhere the containers are probably called Map1, Map2, Set3 and Set4, so I want to use those names verbatim. That keeps them searchable and ties each struct to its container. The allocator comment lists chars plus four container value allocators, but one more allocator follows: the one DestroyAllocator takes. I will add that to the comment instead of giving it a separate comment of its own, so the group stays described in one place.

Only comments change. The sizes, order and layouts stay the same, so no test is needed beyond confirming the build still passes. The header comment in the companion Module1 file is being reworded in the same spirit.